When flipping between pages of different heights, the incoming page slides in at the old page's vertical position. When the slide finishes, the page sits at the wrong height instead of centered. Pages of any size should slide in and settle vertically centered.

The page transition code only moves X. When a transition starts, `_incomingPagePosition.X` is set to `_leftPageX` or `_rightPageX`. `_pagePosition` is recomputed from `_centerX`/`_centerY` using the target page's Width and Height. But `_incomingPagePosition.Y` keeps whatever it held before, which is probably the previous page's Y. At the end of the slide, once the incoming X reaches `_pagePosition.X` (>= for one direction, <= for the other), only `_outgoingPagePosition.X` is copied. So a page whose height differs from the prior one keeps a stale Y both while it slides in and after it settles.

The fix has two parts. At transition start, I set `_incomingPagePosition.Y` to the freshly computed `_pagePosition.Y`, so the slide happens at the new page's centered height. At completion, I assign the whole `_pagePosition` vector to `_outgoingPagePosition`, not just X, so X and Y both match. Lerping Y during the slide would be an alternative, but snapping Y at the start is simpler and matches how X is handled. A test should flip left and right between pages of unequal height. It should check that Y equals `_centerY` minus half the new page's height, both during the slide and after `_transitionDirection` returns to 0.